Advanced gradients cannot be drawn today. The drawing routine in the advanced gradient creator throws a not-implemented exception, so any chart that fills with an advanced gradient fails before a bitmap is produced. It should fill the bitmap with the background colour, then draw each point of the description in order on top. Each point shows its colour at its position and fades to transparent toward its edge, using its shape, size and angle. Charts rely on this for their gradient fills, and it should also work alongside the related point and texture classes now being filled in.

Right now DrawGradient only throws NotImplementedException, so nothing built on an advanced gradient description can render. The point class is being given public fields in the same round of work. X, Y and Size are documented there as percents of the bitmap's side, with Angle in degrees. I build on that meaning: position and half-width are value times nIterSize over 100. Since a single nIterSize scales both axes, I'm treating the bitmap as square at that side. Non-square bitmaps probably need a look from the caller's side.

I'll draw with GDI+ through a Graphics on the bitmap, clearing it to desc.BackgroundColor first. For each point I build a path centred on the origin, then translate to the point's position and rotate by its angle. That makes rotation and shape independent of placement, so I don't compute rotated corners by hand. Circles and squares use a PathGradientBrush: the centre colour is the point's colour, and the edge colour is the same colour with alpha 0. The fade then blends over whatever came before, and later points draw on top of earlier ones. A per-pixel loop would also work and would make the falloff explicit. GDI+ is simpler, though, and that falloff is honestly the brush's own.

The Line shape is different. It should cross the whole bitmap and fade only across its width, and it stands vertical at angle 0. I make it a rectangle 2·fSize wide and 4·nIterSize tall, centred on the origin, so it still covers the bitmap from any position and rotation. Its brush is a LinearGradientBrush along x, with a three-stop blend: transparent, then the colour at 0.5, then transparent. A path gradient would fade along the length too, which is wrong here. Edge cases: Size 0 gives a degenerate path, which GDI+ may reject when the brush is built, so that's worth checking. An empty Points list just leaves the background. Points stored in desc.Points are cast with as, so a foreign entry would produce a null reference. I reset the transform each iteration, and I dispose the brush, path and Graphics.

Tests should check a few things. A description with no points yields the background colour everywhere. One opaque circle at 50/50 gives its own colour at the centre, and background far outside its size. A vertical line keeps the same colour along its length and fades across its width. A rotated square or line moves its coverage the way the angle says. Later points overdraw earlier ones.